Table-valued parameter classes keep numbering RowIdx from where the last pass stopped. For example, rows come out 3, 4, 5 instead of 0, 1, 2 when the same table is enumerated again. Every enumeration should number rows from 0, so that a retried or repeated send carries correct RowIdx values.

In the CreditQueueResourceConfiguration table class, `counter` is an instance field initialised to 0 at declaration. The enumeration fills a SqlDataRecord per item, and `counter` probably supplies the RowIdx column. Nothing ever sets it back, so a second GetEnumerator pass continues from where the first stopped. That happens when SqlClient re-reads the parameter or a command is retried. I could make the counter a local inside the iterator, but that would mean moving the field and touching the doc comment's meaning. The smallest fix consistent with the sibling NIEIndexDataAdditionalIndexInfo table is to assign `counter = 0` right after building the metadata and before the foreach. I'll also rewrite the field comment so it no longer describes the old behaviour.

The same fix goes into the other table classes that share this pattern. A test should enumerate one instance twice and assert that both passes yield RowIdx 0..n-1. An empty list should yield no records. The field is still shared, so two enumerations running at the same time on one instance would still interfere. I'm not addressing that here.